Several data-layer routines misbehave. New batch serials come out without the zero padding on the running number. Per-lot batch statements never bind the lot number, because the SQL still carries "?" where the Oracle or SQL Server parameter belongs. The transaction log records the wrong lot, and after the first lot the statement text is left corrupted. A non-deadlock failure in the batch loop is silently swallowed instead of reaching the caller. Over-long method names are never trimmed to 100 characters. All of these should behave as intended so that data and audit logs stay correct.

I start with the batch serial. InitBRBatchSerial builds "B" plus two digits of the year, the month formatted "00", and then Strings.Format(intNewBatNo.ToString(), "00000000"). Handing a string to a numeric format pattern does not pad it, so the running number comes out unpadded and serials vary in length. The fix is to pass intNewBatNo itself so the "00000000" pattern applies. Nothing else in that expression needs to change.

The per-lot loop has several problems. In both the Oracle and the SQL Server branches, a parameter named :LotNo or @LotNo is added and set from dtBatchLot.Rows[intRow], but CommandText is set to strSQL, and strSQL still contains "?" as the placeholder. The parameter is never referenced, so the statement cannot bind the lot. I'll set CommandText to a copy of strSQL in which every "?" becomes the provider's name, using Strings.Replace with start 1, count -1 and a binary compare. I'm deliberately leaving strSQL itself alone. One edge case stays: a literal "?" inside a quoted string in the SQL would also be rewritten, same as the existing log replacement does.

The transaction-log block has two bugs. It reads the lot from dtBatchLot.Rows[LoopCounter], but LoopCounter indexes the SQL collection, not the lot table, so the log shows the wrong lot or can run past the last row. It must use intRow. It also assigns the substituted text back into strSQL, which replaces the "?" with a literal. If strSQL is not rebuilt before the next lot (it probably isn't in the Oracle branch, while the SQL Server branch only passes it through SQLCommandTuning), every later lot runs with the first lot's value baked in. A separate local, strLogSQL, keeps the logged text apart from the template. The row-count exception message keeps printing strSQL, which is still the "?" form. That is acceptable.

In the retry loop's catch, a message containing the deadlock text rolls back and retries. Any other exception hits break, which leaves the loop and drops the exception. The caller then cannot tell that the work failed, and whatever follows the loop may act as if it succeeded. Changing break to throw rethrows the exception unchanged, with its stack trace. I still need to check what the surrounding code does with the open transaction when an exception escapes. I want the rollback to happen there and not leave a pending transaction.

The method-name trimming calls strMethodName.Substring(strMethodName.Length - 100) and throws the result away, because strings are immutable. Names longer than 100 characters reach methodName untrimmed. Assigning the result keeps the last 100 characters, which is the clear intent. Names of exactly 100 characters or fewer are untouched because the check is strictly greater than.

For tests, I'll run against the oracle database type on the scratch lot table. A batch over two or more lots with a "?" statement should change each lot's own row. With logging on, the logged text should show each lot's own number. A statement that fails for a non-deadlock reason should now raise an exception to the caller and leave no rows behind. A wrong row count should undo the whole set of statements. Separately, a generated batch serial should be "B", then two year digits, two month digits and eight zero-padded digits. A method name longer than 100 characters should end up exactly 100 long.